When a book is copied from one library to another and its header table name is already used by a different book in the target library, the copy ends up on that other book's tables. The copied book should get its own fresh tables, so that copying never attaches a book to another book's data.

When the book is already stored, the save path fills in missing values from the stored record: template id, HeaderTableName and DetailTableName. When no stored record is found, the book keeps whatever HeaderTableName and DetailTableName it came with. For a copied book, those are the source library's names, for example HEADER2/DETAIL2. In the target library those names can belong to a different book, here Ventas, so the copy silently points at Ventas's tables.

My fix goes in the branch for no stored record. If HeaderTableName is set and GetBookId finds a book that already owns it, I clear both table names. The later code then probably assigns new tables the way it does for a blank book. I need to confirm that it does. I clear DetailTableName together with the header because the two names come as a pair. When the name is free, the copy keeps it. The test should show that GetReportString rewrites HEADER2/DETAIL2 to HEADER3/DETAIL3 when the target's Ventas holds the second tables.